The source files carry a pile of using directives for namespaces they no longer use. This produces compiler and IDE noise and hides the real dependencies between areas of the code. The imports should list only what each file actually references, with no change in behaviour.

This file, in the LanbeVio.DataTypes.Pos.Structure namespace, imports Ava, Lv, Pos.Compare, Pos.Versions, VergabegruppenKg and Logics.Vergabepaket. Nothing here appears to use any of them anymore. It still needs Error, Lb, Pos.Enums, Pos.Text, Project, Logics and the static import of LogicItemLoad. I'll trim the stale namespaces and leave the rest alone. The clean-up is mechanical and spans many files. In several of them CalcEnums is imported as a namespace, and it now has to be pulled in with "using static", which suggests it is a type whose nested members are used. The same pattern probably applies to ZusatzauftragsInfo.

The risky edge cases are extension methods and attributes. An import can look unused in the text while it still supplies one of them, so I'll rely on the compiler rather than a text search. The main check is that the solution builds with no new errors or ambiguities. It would also help if the existing tests still pass unchanged, since nothing should behave differently.